With no internet, breaking open a closed container shows the attention alert, but going back closes that alert right away and leaves the closed-container panel on screen. The alert should stay, the panel should close, and tapping OK should return to the entry window.

Today NavigationStack.Back always closes the top entry, provided at least two windows are open. The panel raises its alert and then goes back in the same frame, so the alert is already on top. Back therefore hides the alert and leaves the panel open. I plan to record the frame on each Entry. When the top entry is an IPopUp opened in the current frame, Back closes the entry beneath it instead, and the common Close(index) still refuses index 0 so the entry window stays. Changing every caller to go back before raising its alert would spread the rule across many panels. Skipping popups in Back altogether would break a player closing a popup with back.

Open's "already open" path must trim windows above the target without this frame rule, so it calls Close directly. Tests that click a popup's button in the frame it opened now have to step a frame first. In this test I check that StorageClose is current, the alert is active, the panel is inactive in the hierarchy, and that after OK one window remains.